Many test class summaries open with references such as "Jobs 8.2-8.5:" or "Job 16.1:". Those numbers mean nothing to a reader of the tests. The doc comments should describe only what each test class covers, so they stay readable and don't depend on outside numbering.

The summary comments on test classes such as PlayerTrapTests, FreeflyCamTests and DebugLoggingTests start with a job number or range before saying what the class exercises. The same pattern shows up across the suite, for example in TrapObjectTests, LightingTests, MainMenuTests and EnemyKindsTests. Someone reading the tests has no key to that numbering, so the prefix is noise. It also goes stale as soon as the numbering shifts. I could keep the numbers and link them to something, but the descriptions already say plainly what is covered. Dropping the prefix and capitalising the first remaining word is the smallest clean fix.

Some summaries span several lines or begin with a connective, such as "through the player a level scene holds". Those need rewording so the sentence still reads naturally. The PlayerTest base class comment also says "a job meets", and that should become "a test meets". The change touches comments only, so no test behaviour shifts and nothing new needs testing. The suite should just build and run as before.